The road generator automation wrappers no longer compile against the current shared assemblies. A namespace they import is gone, and the city scenery check still uses an old enum member name. The project needs to build again without changing what scenery the wrapper accepts.

Right now this wrapper imports torneTec.Runtime.InteropServices. It also checks the section with scenery.Type != EnvironmentSectionTypes.ESTypes_City and throws "Scenery is not of type city." on a mismatch. That check runs before the casts to the settlement types. The enum members have probably dropped their prefixes, because the sibling files now compare against EnvironmentSectionTypes.Town and ESSettlementTypes.Rural. So the old name, and probably the extra using, are now compile errors.

I'll drop the import and compare against Town, matching the other city wrapper. I won't add an alias or a compatibility shim. The behaviour should stay the same: a non-city section still throws before any cast happens. I'm assuming Town is the renamed city member; it's worth confirming against the enum definition. Other files need the same cleanup: the AutomationFlag named argument, the STAInvoker usings and the stale namespace imports. A test should show that a city section is accepted and that any other section type throws ArgumentException.